The path-following helpers for moving an object along a list of points are hard to read and review. Locals have meaningless numbered names, simple float comparisons are wrapped in widening casts, calls inside the class repeat the class name, and there is a boxing cast on an equality check and a redundant generic argument. Please tidy the interpolation, MoveOnPath overloads, RotationBetween and Wrap so they read like ordinary hand-written C#. Movement, rotation and path results must stay exactly as they are today, because gameplay objects depend on this motion.

The easing helper clamps t and passes it through Easing.EaseInOut, EaseIn or EaseOut, each time casting the float to double first. MoveOnPath keeps the current point in vector3_1 and the next sampled point in vector3_2. It spends the frame's distance budget (maxSpeed scaled by Time.deltaTime) on whole samples while the gap is within the budget and pathPosition is below 1, stepping pathPosition by 1/smoothnessFactor. It then moves toward the next sample with whatever budget remains, unless the gap is exactly zero. The rotation overload compares the result to currentPosition and returns identity when nothing moved, otherwise LookRotation of the displacement. The logic is fine. It is just hard to follow.

I want to rename the locals to position and next, which say what they hold. I will drop the LinePath. qualifiers on calls to Interp and MoveOnPath inside the class and remove the (double) casts. The comparisons pathPosition < 1f and f != 0f give the same results as the double versions, because widening a float to double is exact. In Wrap, ToArray can infer its element type, so the explicit Vector3 argument is just noise.

The equality check needs care. It currently calls Equals with currentPosition boxed to object. I will call Equals directly with the Vector3 instead of switching to ==. In Unity, Vector3 == is an approximate comparison, while Equals compares components exactly. Swapping to == would make a tiny movement count as no movement and return identity, which changes behavior. Dropping the box should probably land on the typed Equals overload, which compares the same way. I should confirm that the boxed path just forwards to it.

The easing casts are the one spot where overload resolution could change. If Easing only offers double overloads, a float argument converts implicitly and nothing changes. But the results are assigned back to a float t with no cast, so at least the overloads in use return float. If Easing also has float-parameter overloads, removing the cast would route the call to them, and their math could differ slightly. I need to look at the Easing class before relying on this being a pure cleanup. If a float overload exists and differs, I keep the cast there.

Edge cases follow the current code. pathPosition is clamped on entry and on every step. The loop stops once pathPosition reaches 1, so a budget larger than the rest of the path ends at the last sample. A zero gap skips MoveTowards. A zero-length displacement still gives identity rather than LookRotation on a zero vector. RotationBetween still takes LookRotation of the difference between two interpolated points. As before, this is unguarded when both points coincide, and I am not changing that. Nothing outside this class needs to change, since every public signature and default stays the same.

A test should check the current behavior on a fixed point set. It should step MoveOnPath with a fixed budget and check that the positions and the final pathPosition match values captured before the edit, including the case where the whole path fits in one step and pathPosition ends at 1. It should confirm that a call with no movement gives Quaternion.identity, and that a very small but nonzero movement still gives a LookRotation rather than identity. That last case is what would catch a switch to approximate equality. It should also check that Wrap returns the path with its first and last points duplicated at the ends.